An EditorFunctionExecute with a positive InvokeAfter still fires its MyEvent when the timer runs out, even if its GameObject has already been destroyed. Listeners then act on a scene object that no longer exists. The delayed event should only fire while the object is still around.

When InvokeAfter is greater than zero, the component subscribes to an Observable.Timer of that many seconds and calls Execute in the callback. It throws the subscription away. Nothing ties the timer to the component's lifetime, so after the GameObject is destroyed the timer still fires and runs MyEvent.Invoke on a dead object. I'll keep the IDisposable from Subscribe in a field and dispose it in OnDestroy. That cancels a pending timer, and does nothing harmful if the timer already fired. The null check covers the case where InvokeAfter is zero or less and no timer was ever started. Using a UniRx lifetime helper like AddTo would probably work too, but an explicit OnDestroy keeps the intent plain.

The test should create two objects with InvokeAfter set to 1 and activate both. It destroys one, waits a little past the timer, and asserts that only the kept object's listener fired.